Today, when the current selection is a clamp proxy and I press plainly (no modifier) on the clamp it belongs to, the selection switches to the clamp and its panel is replaced. A plain press on something that maps to the same thing as the current selection should keep the selection and its panel, so a drag can then move it.

Today Select keeps the selection on an unmodified press only when the picked object is literally in BHub.SelectedObjects. Otherwise it replaces the selection with the picked object. BHub.SelectionFilter exists to map a selected item to what it stands for; for example, the test builds the clamp panel from BHub.SelectionFilter(BHub.Selection). So a proxy and the clamp it maps to are the same thing for selection purposes, yet the identity check treats them as different. Pressing the clamp under a selected proxy then changes the selection and fires SelectionChanged, which rebuilds the panel. I plan to compare filtered values instead: map each selected object and the picked object through the filter and test membership. When no filter is set I fall back to identity, so behaviour elsewhere stays the same. The modifier path through SetSelection is untouched. The test should set Selection to a proxy through the real SelectionChanged path, press on its clamp, and check that the clamp is marked and the panel is kept.